The report tests do not cover how the quantities report's store box behaves when the typed name matches no store. In that case the user should get the store list, and the report should then show only the chosen store's stock. Pressing Delete in the box should clear it and show stock across all stores again. These steps should be pinned down by a test. The bill-building test helper should also be able to create bills that carry a discount, with the net total reduced to match, so later tests can cover discounted bills.

The test helper AddBill builds a bill header and its lines straight into the SQLite database. Right now it sets both total and totalnet to the sum of quantity times price. It never touches discountval. So every bill a test creates has no discount, and the header can't describe a discounted sale. I'd rather not change the existing signature, because every current caller passes the lines as a params tuple array right after the store guid. My plan is to keep that signature as a thin wrapper that forwards a zero discount to a new overload. The new overload takes a float discountval before the lines, stores it on the header, and sets totalnet to the line sum minus the discount. The existing calls resolve to the old signature and behave exactly as before, since subtracting zero changes nothing.

The bigger gap is the store box on the quantities report, FrmMatReportQty. The existing test already checks that a store name or number typed into TxtStore resolves to "1-المستودع الاول" and filters the grid. It does not check the case where the text matches no store. That case is supposed to open the store picker, put the chosen store into the box in its "number-name" form, and refresh the grid. The Delete key path, which should clear the filter, is not covered either.

For the new test I open the main form and add one item. I insert a second store, numbered 2 and named "مستودع الفرع". Then I post two purchase bills: 10 units into DefaultStore and 5 into the branch. With two stores the filter has something to tell apart. I type a name that cannot match and send Return through OnKeyDown. Dialogs.Answer handles the picker that comes up. In it I select the row whose Name cell is the branch and click BtnOK. The test then checks that the box reads "2-مستودع الفرع" and that the one shown row has quantity 5. After that it sends Delete and checks that the box is empty and the quantity is back to 15, which is both stores together. Checking a single row with Single() also confirms there are no extra rows per store.

A few edge cases could trip the test. The picker's grid probably lists stores by a column named "Name". That should be confirmed against the picker form before relying on it. Choosing by name rather than by row index keeps the test stable however the stores are sorted. The store has to be inserted on a fresh DBCommand, just as AddBill does, so it is in the database before the report loads.

No production code needs to change for this. If the report's current behaviour differs, this test will expose it and that gets dealt with separately. The discount overload is there so later tests can pin down discounted totals in the reports.